When our request-cache wrapper is used through a plain WebRequest reference, setting Method, Headers or ContentType, or calling GetRequestStream or GetResponse, does not reach the wrapped request. The base WebRequest behaviour runs instead, so callers that only know WebRequest break, and the cached request body is skipped. These members should behave the same no matter how the wrapper is referenced.

RequestCacheHttpWebRequest derives from WebRequest and forwards its members to wrapperRef. Method, Headers, ContentType, GetRequestStream() and GetResponse() are declared as plain public members with the same names, not as overrides. That hides the base members instead of replacing them. Code that holds the object as a WebRequest, such as a factory or a shared helper, gets the base class implementation, not the delegation to wrapperRef. For GetRequestStream() this also bypasses the tee stream that is built on the first call and reused so the cache keeps every byte written. The compiler probably warns about the hiding already. The fix is to mark these five members as override. Their bodies already do the right thing and stay unchanged. The GetRequestStream(out context) overload is not a base override, so I leave it alone. Other forwarded members such as ConnectionGroupName may also be virtual on WebRequest and still need a look.

A test should hold the wrapper in a WebRequest variable. It should set Method, Headers and ContentType through that variable and check that they reach the wrapped request. It should call GetRequestStream() twice and check that it gets the same stream and that all bytes written land in the cache. It should also check that GetResponse() returns the wrapped request's response.